The row-blending overrides in the render blenders are all called AllocatePath, a name that says nothing about what they do. Each one composites a row of 32-bit pixels (ARGB ints, or four-byte pixels with alpha last) under a per-pixel coverage byte. Anyone reading a blend mode, or looking for where a row gets composited, is misled into thinking these methods deal with path allocation. The methods should be named for what they actually do, consistently across every blend-mode class. Behaviour must not change.

In this class there are four AllocatePath overloads. The first works on an int destination with an int source array and a coverage array. The second blends one packed colour, previousValues, under coverage read from handlerLength[outputCache + i]. The third and fourth are the same pair over four-byte buffers with alpha in the fourth byte. Every one loops activeSyncObject times and blends pixels. Nothing in them allocates, and nothing touches a path, so the name works against the doc comments that sit right above each method. The parameter names (addressPosition, activeSyncObject, handlerLength) are just as unhelpful. I'm still keeping this pass to the method name, so the signatures, loops and arithmetic stay exactly as they are.

Because these are overrides, renaming one class alone would break compilation. The abstract or virtual declarations in the base, which is probably ConfigSerializer or something above it, have to be renamed together with every sibling blender, such as MenuToken and the others. All call sites also need updating. I'm choosing Blend32BitRow because it states what the method does and the pixel format it works on. That leaves room to name the sibling three-byte-destination method separately; in another class ExtractProcess becomes BlendRgb24Row, so the two row formats stay distinct by name rather than by overload signature alone. I could instead give each overload its own name, but keeping one overloaded name per format matches how the code is organised today and keeps the change mechanical.

A test doesn't need new behaviour to check. What it should pin down is that the output of each blend mode is byte-for-byte the same before and after the rename, for all four overloads. It should include a count of zero, which writes nothing.